The find/replace options loader fails to compile. It maps the legacy "restrict to net identifiers" setting onto an identifier-scope member that the enum does not define. Saved options should load again and map that setting to the net-only scope, so the schematic data model builds.

When only the legacy boolean key IniRestrictToNetId exists in the options section, the loader reads it with ReadBoolean. The default comes from whether IdentifierScope is currently the net scope. True maps to a "Net" member of Rt_Schematic.TFindReplaceIdentifierScope and false maps to Global. The enum has no Net member; the net-only value is named eFindReplace_NetIdentifiersOnly. The same naming drift shows up in other enums being corrected alongside this one, such as TObjectAttribute, TParameter_ReadOnlyState and TLibraryAutoZoom.

I could add a Net alias to the enum, but that would duplicate value 1 and widen the type for one caller. Pointing both the default comparison and the true branch at eFindReplace_NetIdentifiersOnly keeps the meaning the same. The false branch still needs Global, so the enum must also define it; its value 5 sits past the old Last. The comment below warns that stored integers are cast without a range check, which probably makes moving Last to Global matter. A test should check that true gives NetIdentifiersOnly, false gives Global, and a missing value keeps the current scope's net status.